Two things go wrong today. On a system whose culture writes decimals with a comma, such as German, the Options screen does not show the saved VR render scale as one of its choices, and saving Options can write back a different value. Separately, holding I on the VR dummy controller should tilt the view up and stop at straight up. Both need fixing and test coverage so they do not come back.

UIConfig fills the VR render scale selector from GamePrefs.settings.VRRenderScale.ToString(), and its own comment says the string must match an option exactly. Under de-DE, 0.8 becomes "0,8", which matches no option. On save it calls float.Parse(vrRenderScale.Value) with the current culture, which probably reads "0.8" as something other than 0.8. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, not to add comma-style entries to the option list. The options are fixed strings, and the saved setting should not depend on the machine's locale.

In MenuTests I switch CultureInfo.CurrentCulture to de-DE inside a try/finally, so the culture is always restored. I set the scale to 0.8 and open Options, then check that the selector shows exactly "0.8". I close Options so it saves, then check that the setting is still 0.8f. In the About section I hold KeyCode.I for a few seconds and, once it is released, require VRDummyController's transform.forward.y to be above 0.99. The tilt has to stop at straight up, not pass it and come back down. The controller probably needs its pitch clamped, which I still have to confirm. The other panels get their own tests.